The grid setup and field lookup in this report filter form write every boolean as an expression such as (1 == 1) or (1 != 1) instead of true or false. Anyone reading or reviewing the code has to stop and evaluate each one, which makes it harder to see which grid options are on, what SetTextColumn receives, and whether the field-name lookup ignores case. The goal is for these spots to state their boolean values plainly. Behaviour must stay exactly the same: the same grid options, the same column setup, and the same case-sensitive name matching.

Right now the form configures two grids, grid for the list of values and gridPrimary for the selected values. On each ViewGrid it sets OptionsBehavior.Editable and the OptionsView flags ShowAutoFilterRow, ShowGroupPanel, ShowIndicator and ShowFooter, all to (1 == 1). It makes the Sort_No column visible the same way. Each SetTextColumn call gets two more (1 == 1) arguments, and FindField compares names with string.Compare using (1 != 1) as the third argument. Every one of these is a constant that is always true or always false, so the code works but hides its intent behind arithmetic.

There is no functional bug here. The problem is readability. A reader who sees (1 != 1) inside string.Compare has to work out that it means false and then remember that the third parameter is ignoreCase before concluding the match is case-sensitive. The comment above that line already says as much, so the expression and the comment say the same thing in two different ways. With the literal written out, the comment reads directly against the code. The same applies to the comment about Sort_No being visible only in the selected-values grid.

The fix is to replace each (1 == 1) with true and each (1 != 1) with false. I'm keeping it to that. I considered naming the SetTextColumn arguments, or pulling the repeated option block for the two grids into a shared helper, since both grids get exactly the same five option settings. A helper would be a structural change on top of a cosmetic one and would make review harder. Named arguments depend on parameter names I'd need to confirm on SetTextColumn first. A literal swap is easy to verify by eye, and it leaves room for a separate refactor later if one is wanted.

On edge cases, both expressions are compile-time constants of type bool, so the compiler already folds them to true and false. Overload resolution for SetTextColumn and string.Compare should not change, because the argument type is bool either way. The (string, string, bool) overload of string.Compare stays selected, and false still means case-sensitive. The column widths, the LikeSearchForIDColumn assignment from the Norm_Like system variable, the SetIDTextColumn calls and BindDataTable are left as they are. I also keep the order in which Filter_Value is set up on gridPrimary, first as a text column and then as the ID-text column, since that ordering may matter.

Beyond this form, I should search the project for other occurrences of (1 == 1) and (1 != 1). The same pattern probably appears in sibling forms. Cleaning those up is a separate pass, though, and nothing else has to change for this one to compile or behave the same.

A test should pin down behaviour that must not move. After the form initializes, both grids should be editable and show the auto-filter row, group panel, indicator and footer. Sort_No should be visible in gridPrimary. FindField should return the matching field info for an exact-case name and should not match a name that differs only in case. That last check guards the one place where flipping the boolean by mistake would quietly change lookups.